The item payment line DTO always serializes a quantity, even when the caller never sets one. A missing quantity gets written as 0, so the server can't tell "no quantity given" from "zero". Quantity should be optional and omitted from the message when absent.

Right now `ItemPaymentLineDto.Quantity` is a plain `int`. In the generated `ClientGeneratedProtoSerializer` write method, field 3 is written unconditionally as a varint via `WriteInt32`. `Type` and `Id` are only written when non-null, but quantity has no notion of absence, so every payment line carries a quantity on the wire. I'm making the property `int?` and guarding the write the same way the string fields are guarded: only emit the header and `Quantity.Value` when it has a value. A sentinel like 0 or -1 is not an option, because 0 may be a legitimate value.

The matching `Read` method probably assigns an `int` into the property today. It still needs a look to be sure it compiles and sets the nullable correctly. Any call sites that read `Quantity` as a non-nullable int also need checking. Tests should cover three cases. A null quantity produces no field 3. An explicit 0 is still written. A round-trip preserves null, zero and positive values.